FocusableGroupBox and IProtectableControl are being moved out of the BaseControls sub-namespace into the root WindowsControlLibrary namespace. This form still refers to the old qualified name, so it no longer builds. It needs to use the new location and keep the namespaces it needs in scope.

The focusableGroupBox2 field in this partial form is declared as WindowsControlLibrary.BaseControls.FocusableGroupBox. Other files that change at the same time, such as the Kalkulation form, the Produktionslisten form and the Einkauf price control, now qualify the type as WindowsControlLibrary.FocusableGroupBox. So the class probably lives in the root namespace now, and this declaration has to follow. The matching "new" in the designer's InitializeComponent probably needs the same fix. I still need to check that part of the file.

I use the fully qualified root name to stay consistent with the designer-generated code elsewhere, not a bare name through the using directive. The file also uses other controls that probably still sit in WindowsControlLibrary.BaseControls, and likely something from AnschriftControls. So I add using directives for both, which keeps unqualified references resolving. This needs care: if FocusableGroupBox or another moved type is still defined in both namespaces, bare names would be ambiguous. The real test is a clean build and the form opening in the designer.